The catch blocks across the Reflector.CodeModel.Memory classes call the exception reporter under the name ExceptionTrace. They should call it under the name Report instead. The arguments stay the same: the caught exception, the numeric site id, and whatever locals, `this`, and parameter values are passed today. This file is one of several affected. Every getter, setter, Equals, GetHashCode and writer method here should route through the one entry point with unchanged behavior, so reporting stays uniform across the code model.

Every guarded member in this class wraps its body in a try/catch. That covers the Expression and Direction getters and setters, GetHashCode, the equality method, and the method that writes through a writer. Each catch calls ExceptionReporter.ExceptionTrace with three things: the exception, a site number (8422 to 8425 and 8432 to 8434), and the relevant state, then rethrows with a bare throw. The sibling classes in the same namespace follow the same pattern, and they need to move to ExceptionReporter.Report too. If this file keeps the old name, the project ends up with two spellings for one operation, or it stops building once the old name is gone.

I am renaming the call only. The argument lists stay exactly as they are, including parameter order such as expression, this, obj in the equality method and writer, result, this in the writer method. The bare throw after each call stays as well, so stack traces and exception types seen by callers do not change. I considered adding a wrapper or an alias that keeps ExceptionTrace alive. That would keep both names in circulation, which defeats the point. The reporter's Report overloads probably take a params array the way the old method did, and I still need to confirm they accept every arity used here, from one extra argument up to three.

Other classes in the namespace, and probably elsewhere, need the same rename before the old name can be dropped. A check should confirm the project compiles with no remaining ExceptionTrace references. It should also confirm that forcing an exception in one of these members reaches the reporter with the same site id and arguments and is still rethrown to the caller.